The language enumeration that every Silverlight page uses to choose between Arabic and English is still named HITLaneguage, while the rest of the solution now lives under the RENVAREX name. The page pgReturnIdBySearch in RENVAREX.Silverlight.Reference.Print, along with the Inv and Acc pages and others, still refers to the old name. The enumeration should carry the product's name everywhere, so that the code reads consistently and no page is left depending on a leftover name. Nothing visible to users should change. Arabic still gives right-to-left layout and NameA columns, and English still gives left-to-right layout and NameE columns.

Right now pgReturnIdBySearch keeps its current language in a private field, _Lng, typed as HITLaneguage and taken from CommonValues.Lng in the constructor. The page branches on that value in several places. It sets LayoutRoot.FlowDirection to right-to-left for Arabic and left-to-right for English. It sets sp1cmbType.DisplayMemberPath to NameA or NameE. It passes NameA or NameE into the RowIDToNameConverter for the Type column. It reads either COST_CENTER_NAME_A or COST_CENTER_NAME_E out of f.ReValueDic when filling sp1txtName. All of those places spell out HITLaneguage.

The need is about naming only. The namespaces already say RENVAREX, so the enum is the odd one out. Because the enum is being renamed at its declaration, every reference to it has to move in the same step or the build breaks. That is why this page goes together with the Inv pages (the insurance screen, pgInvoiceTotal) and the Acc screen.

I'm doing a plain rename of the type. I'm not adding an alias or a second enum that maps onto the old one. An alias would leave two names for one concept. That is exactly the inconsistency this work is meant to remove, and it would hide any page I missed instead of making the compiler report it. I also keep the member names Arabic and English as they are. The misspelling "Laneguage" stays too, since renaming the prefix is the whole scope here. Fixing the spelling would touch far more code for no behavioural gain.

The #region labels in this file repeat the condition text, for example "if (_Lng == HITLaneguage.Arabic) 1" and "else if (_Lng == HITLaneguage.English) 5". They don't affect compilation, but if I leave them stale they will mislead anyone searching for the old name. So I update them along with the code. The numeric suffixes on those regions stay as they are.

Outside this file, the declaration of the enum and CommonValues.Lng must end up with the new type. I still need to look at those, and at any XAML, resource or serialized setting that might store the type name as a string. A plain text search for "HITLaneguage" across the whole solution should come back empty when I'm done. Stored settings probably hold the member value, not the type name, but I should confirm that and not assume it.

For testing, there is no new logic to cover. What matters is pinning down that nothing changed. The solution has to compile with no remaining references to the old name. On this page, setting Arabic should still give RightToLeft flow, the NameA display path for sp1cmbType, NameA in the Type column and the COST_CENTER_NAME_A key for the cost-center name. Setting English should give LeftToRight, NameE and COST_CENTER_NAME_E. Running the same check on one or two of the companion screens would show that the rename went through cleanly everywhere.